Copying vendor data from one Access file to another can leave both database files locked. When the user declines after a finish mismatch, the method returns with both ADODB connections still open. When a copy step fails, the transaction is rolled back but the connections are never closed. Opening the target file can also fail after the source is already open, and that connection is left open too. Whatever the outcome, both files should be released when the operation ends, so users can retry or open the files elsewhere.

Right now the method opens fromConnection, then toConnection. It builds a VendorConnectionProvider for each and checks FinishesAreCompatible. If that check fails, it returns with both connections still open, and the existing comment admits this. The copy itself runs CopyFinishes and then CopyParts inside a transaction on toConnection. A catch rolls back and rethrows, but neither path ever calls Close. The same leak happens if toConnection.Open throws, because fromConnection is already open by then.

I will wrap everything after fromConnection is opened in an outer try with a finally that closes both connections. The toConnection.Open call moves inside that try, so a failed target open still closes the source. Closing by hand at each exit would need a Close before the early return and another in the catch, and any new exit added later could miss it. A finally covers all of them. I keep the inner try/catch that rolls back, because a finally alone cannot tell a commit apart from a failure. Since Open might not have succeeded, the finally checks toConnection.State against adStateClosed before closing it. fromConnection is always open by the time the try starts, so it is closed without a check. I am leaving the rethrow as it is.

Tests should cover four outcomes: the user declines, a successful copy, a failure in CopyParts that rolls back the finishes, and a failed target open. In every case the connections should end closed and the files unlocked. Callers that might have closed these connections themselves still need a look.